Two update tests are brittle. One checks for the "confirmation required" message after Help → Check Updates, the other for "Updates" after Help → Updates From File. Both fail whenever the recorded message box text has anything after the expected phrase, such as trailing punctuation, a newline or extra detail. They should pass as long as the phrase appears anywhere in a captured box.

The tests click the help menu items and then inspect run.Boxes, the captured message box texts. They require one box to end with the expected text: WeldaRel.Properties.Resources.strConfirmRequied in the check-updates case, the literal "Updates" in the updates-from-file case. EndsWith ties the test to the exact tail of the message. Any trailing whitespace, line break, or extra sentence the application appends breaks the assertion even though the behaviour under test is correct. The message formatting is incidental. What matters is that the user was told confirmation is needed, or that updates were handled.

I'll switch both predicates to Contains and leave the other assertions as they are: version.txt content, the absence of updates.zip, the copied WeldaRel.exe, and AssertUpdaterMissing. Contains is looser. "Updates" could match an unrelated box, but the file-content assertions still pin down the real outcome. An exact-equality or regex check would be just as fragile. No other files need to change.